The language screens break when a data file they expect is missing, and the macOS build doesn't find its language data at all. If the language list file is absent, the flag menu throws instead of just showing no buttons, and the voice-over loader stays up. A missing flag image or missing voice-over module also throws, and so does an unknown saved language on the flag screen. On a Mac player the texts, flags and generated JSON are looked up in the wrong folder inside the app bundle. The screens should skip what isn't there and carry on, with no errors logged, and the Mac build should read its bundled data.

Every script that loads language data builds a path from Application.dataPath. For OSXPlayer, that path is "/Data/StreamingAssets/Resources/info/". These scripts are changelanguagebtn, changeLanguage, TextUI, loadflag and createjason. On macOS the player's data sits one level deeper, under "/Resources/Data/StreamingAssets/Resources/info/". So every request on a Mac build points at nothing. The string is copied into each of the five scripts. The least disruptive fix is to correct it in all five the same way, rather than change how just one of them resolves paths.

The missing-file crashes have one cause. Each request result is checked only with isHttpError, or not at all. A "file:" request for a file that doesn't exist is probably reported as a network error, not an HTTP error, so that check lets it through. In changelanguagebtn the "data g kosong" branch does nothing useful. The list is parsed regardless, FromJson gives null, and the loop over datalistlanguage.country throws. loadflag goes on to build a Rect from tmp while tmp is still null. createjason parses whatever text came back. I'll treat isNetworkError || isHttpError as failure everywhere, and then stop or skip at that point:
- changelanguagebtn leaves the coroutine and hides the voice-over loader.
- TextUI leaves with yield break.
- changeLanguage leaves the texts untouched.
- createjason skips that language with continue.
- loadflag stops when tmp is null.

I'll also dispose the requests in changelanguagebtn, loadflag and createjason once I've read them, since these run in loops.

The voice-over check in changelanguagebtn reads voiceover_Module_Script.Instance.absolutePath with no null check. Without the module, building the flag buttons throws. I'll guard both uses. With no module, the loader is simply left alone, and child 2 (the download mark) stays hidden, because there's no pack to compare against. If a flag image is missing, its button keeps a null sprite but is still created.

One existing test counts two NullReferenceExceptions in a failure scenario. With these guards, one of those two should go away. I need to check which one remains and set that expectation to 1, not drop it.

The tests should cover three things:
- The missing-file case: with no list, there are zero buttons and the loader is off. With the list back, no voice-over module and no bahasa flag, the bahasa button has a null sprite and a hidden mark.
- The Mac case: with files copied into the bundle path and the platform set to OSXPlayer, the UI text loads, two buttons appear, loadflag gets a sprite, createjason writes jsondatabahasa.txt, and changeLanguage shows the bahasa text.
- An unknown saved language leaves loadflag's sprite null.

All of these should end with an empty error list.